When a set discount spreads its total over the referenced articles, and some referenced article is missing from the receipt or has a quantity of zero, the last line that gets a share should still receive the remainder. The per-line amounts should add up to the campaign's TotalDiscount.

Today articlesLeft is set to the full count of vAdiscount.ReferencedArticles. The comment above it already states the intent: only lines that actually get a share should be counted, so the last of them takes the remainder. If a referenced article has no matching entry in r.Articles, or its line has zero quantity, it is probably skipped in the loop that follows. articlesLeft then never reaches the "last line" value, no line takes the remainder, and the distributed parts fall short of TotalDiscount because of rounding.

I'll make the count use the same test the loop uses. For each reference I look up the receipt line by ArticleGuid matching ReferenceId, and I count it only if the line exists and its Quantity is not Decimal.Zero. I still need to check that the loop's skip condition matches this exactly. If the two drift apart, the bug comes back. A test should use a set where one referenced article is absent or has zero quantity and an amount that does not divide evenly. It should assert that the shares sum exactly to TotalDiscount and that the last real line gets the remainder.